When a rollout creates several session hosts at once, each host looks up the host pool's registration token at the same moment. If no token exists yet, several of them each make a new one, the later ones replacing the earlier, and some hosts end up holding a token that is no longer valid. Every host in a rollout should register with the same working token.

Today RegistrationTokenAsync posts to the host pool's retrieveRegistrationToken endpoint. When no token comes back, it patches the host pool with a registrationInfo whose operation is "Update" and whose expiry is a day out, then reads the new token from the patched host pool. Nothing orders these steps across callers. When the rollout creates hosts in parallel, two callers can both see an empty token and both patch. Each update probably replaces the previous token, so a host that took the first token may fail to register. This is check-then-act on shared remote state.

I will serialize the whole retrieve-or-create step. A static SemaphoreSlim(1, 1) is awaited before the retrieve call and released in a finally, so it is freed even when a call throws. A lock statement won't work here because the body awaits. With this, the second caller's retrieve finds the token the first caller just made and reuses it. Making the semaphore static covers every instance in the process, at the cost of briefly serializing token lookups across different host pools. That is acceptable because the lookups are short. This does not coordinate separate processes, which probably still needs a look if workers run on more than one machine. The test should create two hosts in one rollout and check that both roll-0 and roll-1 appear as session hosts whose resourceId points at their VMs, not just the last one.